The forward-only iterator type used throughout the layout code carries the opaque name `aNN`. It appears in graph adapters, node and edge orderings, circular lists, queues and routing helpers. The name says nothing about what the type is, which makes the code hard to read and review. The type should be renamed to a descriptive name across the codebase, and every declaration, override, nested iterator class and local variable should be updated to match. Iteration behaviour must stay exactly the same.

In this file the forward iterator type turns up in several places. `xNSo()` returns an ordered node sequence and is overridden here: it falls back to `base.xNSo()` when `edgeOrder` is null and otherwise hands out an `OrderedNodeIterator`. That nested class implements the type. There are also locals that walk nodes from `a.xNSo()`, edges from `a.cNSr(...)` and subnodes from `b2QR()`. Every use only calls `HasNext` and `Next()`, so the name is the whole problem. I'm renaming it to `IForwardIterator`, which fits how callers use it: one forward pass, no reset.

I'm doing a straight type rename rather than switching callers to `IEnumerator<T>` or `foreach`. The implementers, such as `OrderedNodeIterator`, the `EdgeIterator` and `NodeIterator` in the graph adapter, and the circular list's `Cursor`, are built around `HasNext`/`Next()` semantics. Several callers also depend on that shape, for example by calling `Next()` once to skip the first element. Changing the protocol would reach far beyond a rename. Keeping the members identical keeps this change mechanical.

The override of `xNSo()` has to match its base declaration, so the abstract methods in the adapter base, its concrete overrides and this class must all change together. Otherwise the build breaks on mismatched overrides. Other files also name the type explicitly, one with the `W3.` prefix, and one uses `aNN` as a local variable name, so I'll search all of them. No behaviour changes. The existing layout tests just need to compile and pass, and a search for leftover references to the old name should come back empty.